When a DRP frame is built, the type byte comes out wrong. Instead of the message type's low byte with the RS485 flag added, the type gets masked by the sum of 0xFF and the flag. As a result, frames meant for RS485 never carry the 0x20 flag, and readers on RS485 probably misread or reject them.

The frame builder writes a length byte equal to the body length plus one, then a type byte, then copies the body. The type byte expression is msgType & 0xFF + (isRS485 ? 0x20 : 0x00). In C#, + binds tighter than &, so this is really msgType & (0xFF + flag). Without RS485 that is a plain low-byte mask, which is correct. With RS485 the mask becomes 0x11F. That adds no flag bit at all. It keeps bits 0x100 and 0x1F of msgType and drops bits 0x20 through 0x80 of the type. The cast to byte then discards bit 0x100.

The fix is to parenthesise the mask, (msgType & 0xFF), before adding the flag. That adds the RS485 flag as a separate bit, which the existing comment says the current code does not do. Addition keeps the current operator. Using | would give the same result only when the type's 0x20 bit is clear, and I can't rule out that callers already set it, so I'll leave that alone. The stale comment describing the precedence bug should be replaced. A test should build an RS485 frame and check that the type byte equals (type & 0xFF) + 0x20. It should also check that the non-RS485 byte is unchanged.